When documents in the archive window are reassigned to another object through the DMS search, the new object id only lands in spalte1 and the DMS id. The group's own object column, for example spalte1001, keeps the old id. Those documents then still belong to the old object in that column. They should follow the new object there too.

Today the form closes with xtreewoher = "1" and builds xdmssuchekey from three parts joined by "_": the object id, xcbgruppe and the short text. The archive window splits that key and writes spalte1, spalte14 and spalte5. Nothing in the key says which column holds the group's object id. So the reassignment cannot update that column, and the document probably stays linked to the old object there. The form already has the column name in xdbspalte.Text. It is the same column the call file writes in mode 2 ("spalte1001").

I append that column name as a fourth part rather than inventing a separate variable. This keeps the existing split and the token(0..2) logic working. On the receiving side, I set the last token's column to @spalte1 only when there are more than three tokens and the last one is not empty. An older or empty column name then changes nothing. The short text could itself contain "_", and that is why the receiver reads the last token and not token(3). The column name goes through SqlName. A test should reassign document 40 from 4751 to 4752 and check that spalte1001 becomes 4752. It should also check spalte14, the log entry and the two prompts.